The device page shows two stacked lists: the device's parameters in a fixed-height table at the top, and a separate "supported versions" list filling the rest. This splits the space awkwardly and duplicates column headers. The column widths also do not reliably fit their text, and under Mono the headers may not lay out properly. I want the supported versions to appear as rows in the same parameter/value table, with the active version still in bold and a double-click still opening its pages. The columns should size to their contents on both .NET and Mono.

Right now the designer builds the user control with lvDevice docked Top at a fixed 387×190, and lvVersion docked Fill beneath it with its own two columns, chVersion and chVersionDesc. tbSpecification is docked Bottom. The fill code adds parameter rows through AddRow. It then adds one lvVersion item per entry in Dll.Device, bolding the one at VersionIdx. Both lists get every column Width set to -2. lvVersion_DoubleClick raises SelectActiveVersion.

There are two problems here. The first is layout. Parameters sit in a box of fixed height whether there are three rows or twenty, and the version list takes whatever is left. The second is sizing. Width = -2 leaves the measuring to the list view itself, and under Mono that probably does not give usable widths, or the header does not get laid out at all. I could keep both lists and only fix their sizing, but one table is simpler to lay out and size. Versions are really just another property of the device, so I will fold them into lvDevice.

In the designer I will drop lvVersion and its two column headers along with their setup and the Controls.Add call. lvDevice becomes DockStyle.Fill, and its fixed Size goes because it no longer matters. lvDevice also takes the DoubleClick handler, renamed to lvDevice_DoubleClick, with the same body. tbSpecification's TabIndex moves from 2 to 1 so the order stays continuous. In the code-behind I will remove the chVersion/chVersionDesc caption assignments and the lvVersion.Items.Clear call.

Each version becomes an AddRow. Only the first row carries cConst.SUPPORTED_VERSIONS as its label and the rest stay blank, so they read as a group. The value is the caption with the description in parentheses. For the active version I set the font on the item just added, the last one in lvDevice.Items, using a bold copy of lvDevice.Font. If Dll.Device is null, no version rows are added, as before.

For sizing, the data viewer is getting a shared static helper. It measures the header text and every subitem with a Graphics made from the owner's handle, sets each width to the widest plus a margin, and then makes the list visible again. I will call that helper here instead of setting widths to -2. Its comment says the list has to be hidden while it fills and shown after the owner has a handle. So the fill routine sets lvDevice.Visible = false before clearing. Then there is an edge case: the early return when DeviceDllList is null or ModuleIdx is out of range. That path never reaches the resize call, so it must set Visible back to true itself, or the page is left with no list at all. The bold row measures with its own item font, which the helper already uses, so bold captions should not be clipped.

A test should load a module with several versions. It should check that the versions appear after the parameter rows, with the label on the first row only, and that the row at VersionIdx is bold. It should check that every column is at least as wide as its longest text. It should check that a double-click still fires SelectActiveVersion. An invalid ModuleIdx should leave the list visible and empty. It is worth running this under Mono as well, since that is where the header layout is at issue.